The camp/border task handler in PlayerMainPanel is called UpdateNationTask2. The name does not say what it does, and the "2" suffix hints at a second copy that does not exist. It should be renamed to say that it refreshes the border task tip, so readers can find and trust it. Behaviour must stay exactly the same.

Today UpdateNationTask2 is registered on taskRecordData in RegistBorderTaskInfo. It ignores RecordMode.UPDATE and reacts only to adds and removes of camp tasks. RegistBorderTaskInfo also pushes an empty TaskRecordItem through it once, which returns at once because it is not a valid camp task. The method sits next to OnTaskInfoReceive2 and the border limit logic, and what it really maintains is the border task tip. The name comes from nation tasks and carries an unexplained suffix, so it misleads.

I am only renaming it, not restructuring. Every reference has to move together: the RegistCallback registration, the seeding call in RegistBorderTaskInfo, and the seeding call in the level-change handler in the other partial class file, after UpdateBorderlimit. I should still search for any other callers or deregistrations, since a stale one would stop the build. No logic changes, so a test only needs to confirm that adds and removes of camp tasks still update the tip and that updates are still ignored.